Crystallize currently removes only the water aura from the affected card. When the target carries a fire, thunder or ice aura, that aura stays on the card after "结晶！" fires. The reaction should consume whichever elemental aura triggered it, so the same aura cannot drive another reaction.

The crystallize branch checks whether the card has any of Water_cling, Fire_cling, thunder_cling or Ice_cling. Inside that branch it always calls nosigil with Water_cling.ability and "水元素附着", whatever the actual aura is. A card with a fire, thunder or ice aura therefore triggers the reaction but keeps its aura. The remaining shield logic, which picks open slots and hands out the shield, does not depend on which aura was present. So I only need to pick the right nosigil call: check water, then fire, then thunder, and fall back to ice, each with its own label. If a card holds two auras, this order removes only one, the first one found. That matches how the existing branch removes a single aura.

The existing test Crystallize_gives_an_ally_a_shield already applies a "fire" aura through WithAura. I'll keep the returned card as target and assert that it no longer has Fire_cling.ability after the combat phase. That pins the bug, because under the current code the fire aura survives. The shield assertions stay as they are.